Code that reaches a singleton manager spells out the generic base every time, as in SingletonMonoBehaviour<AdManager>.Instance. One case even names it by full namespace, Oblador.Template.SingletonMonoBehaviour<PublicCanvas>.Instance. This makes the ad-button and ad-provider code noisy and hard to scan. It should read simply as AdManager.Instance, with behaviour unchanged, including the null checks that quietly skip work when no manager exists.

In the free video button, VideoButton checks SingletonMonoBehaviour<AdManager>.Instance and then reads isEncouragedInterstitial through the same long expression before it sets showEncouragedInterstitial and videoWait. OnEnable and OnDisable repeat that expression to subscribe HandleonInterstitialClosed to onInterstitialClosed and to unsubscribe it. Since AdManager derives from SingletonMonoBehaviour<AdManager>, the inherited static Instance can be reached as AdManager.Instance, so the generic spelling adds nothing. I keep every truthiness check exactly as it stands, so a missing manager still skips subscription and the ad request. OnDisable still clears videoWait whatever happens.

I could cache the instance in a field. But OnEnable and OnDisable may run after the manager appears or before it goes away, so reading the static each time keeps today's behaviour. The same rewrite belongs everywhere the pattern appears: the Facebook and AdMob implementations that reset admob_time, ShowUnsafeInterstitial inside AdManager (there a bare Instance is enough), HLScreenAD, BUNativeADView, and PopUpPanel's PublicCanvas lookup. A compile check covers most of this. A quick play test should confirm that closing an interstitial still reaches HandleonInterstitialClosed while the button is enabled, and that nothing throws when no AdManager is present.